The ribbon designer's editor pages are hard to follow and hard to keep building. The built-in text editor implements a page interface whose name, ISelectionChecker, says nothing about what it is for. The collection editor uses a different interface, and the layout page keeps the editor in a field typed as the unclear JNSY. The text list used to fill the grid is read through methods named only `a` and `b`. The goal is for all command editor pages to share one clearly named contract, and for text lookups to say which text they return, so the designer can be maintained without guesswork.

Today BuiltInTextEditor builds a DataTable with one row per built-in text. Each row holds a parameter id, the enum name, a description from `textList.a(builtInText)` and a value from `textList.b(builtInText)`. It then exposes SelectedObject, ItemImage, the SelectedObjectChanged and RefreshTree events, CommitChanges, SetSite and Support through explicit implementations of ISelectionChecker. The members are fine. The problem is the naming. The interface reads like a helper that checks selections, when it is really the contract the designer host uses to load, refresh and commit an editor page. The two text-list methods give no hint that one returns the default text and the other the text currently set on the ribbon.

I want to rename the interface to ICommandEditorPage and point this class, EditCollectionDialog, and the layout page's `editor` field at that one name. I prefer a rename over an adapter or a second interface. The member sets already line up on SelectedObject and CommitChanges, and an extra layer would only keep the confusing name alive. Because every member here is an explicit interface implementation, each qualifier has to change: SelectedObject, ItemImage, both events, CommitChanges, SetSite and Support. The region titles that say "ISelectionChecker Members" should be renamed too. I'll leave the event keys and the OnRefreshTree-style raising code as they are. For the text list, `a` becomes GetDefaultText and `b` becomes GetRibbonText. They still fill the description and value columns in the same order, so the grid content doesn't change.

Since this is a cross-file rename, the interface declaration itself and every cast or `is` check against the old names still need a look. The host that loads these pages probably casts to the interface, and the text-list class has to gain the new method names. Whatever else calls the old single-letter methods must move with them. The other pages and layout code are being renamed in the same pass. I need to confirm that EditCollectionDialog's old members fit ICommandEditorPage, or supply the ones it lacks, such as ItemImage, SetSite or Support.

A test should open the built-in text editor through the interface and check that the grid holds one row per built-in text, with the default text as description and the ribbon text as value. It should also check that CommitChanges writes edited values back and that Support returns false for any ToolbarOptions value.